The UI job tests carry a job number at the front of every method name, such as Job7_, Job16_ or Job64_. The comment above most of these tests already says which job it covers, so the prefix repeats it. It also clutters the test runner's output and orders the tests by a number instead of by what they check. The prefix is not even unique: two different SMS tests both start with Job64_. I want each test named only for the behaviour it checks, across all the job test classes, with the tests themselves left unchanged.

Today the test methods in these job classes are named JobN_ followed by a readable sentence, for example Job21_ObjectListExportedAsCsvAndKmlReadBack or Job55_AUsersRoleAndFeaturesAreEdited. In this class, and in one of the others, most tests also have a comment above them that starts with "Job N:" and describes the scenario. The number therefore appears twice. In the runner the prefix is what stands out, when the sentence after it is the useful part. The two Job64_ tests show that the number is a loose grouping, not an identifier. Sorting or reading tests by it does not help.

The fix is to strip the JobN_ prefix and keep the rest of each name exactly as it is. The sentences already read as descriptions, so I am not rewording them. I also considered moving the number to a trait or category attribute. That would add new machinery, and the comments already carry the link to the job. The smallest change is the right one here. I am leaving the "Job N:" comments alone, since they are now the place the reference lives. In another file, the tests like Job55 and Job71 have no comment right above them. For those, the number lives only in the name, and I should check whether anyone relies on it before it goes. None of the test bodies change: the [Fact] attributes, the async Task signatures, the _window.Run calls and the assertions all stay the same.

The rename has to be done the same way in every job test class, not only this one. The classes I know of include the ones with the user role, SMS and Garmin mailbox, common settings and bulk configuration tests, and probably more. After stripping, I need to check that no two methods in the same class end up with the same name. The two Job64 tests stay distinct because their sentences differ, but I should confirm this for every class. I also need to look for anything that selects tests by name, such as runner filters in build scripts or documentation that mentions "Job21_". Those would quietly stop matching.

There is no behaviour to test here. The check is that the solution builds and the suite discovers the same number of tests as before. Every job test should still run under its new name and give the same outcome, with no duplicate test names reported.